Nothing in the party screen tests checks that a limit break stone from the present box can be used on the leader card's enhance tree. A new player's daily bonus holds cards, weapons, a ring and gold, but no stone, so the limit break flow has no coverage. A regression in how the stone is shown, asked for or spent would go unnoticed. I want the new player to also receive a limit break stone. The leader's limit break should then be proven end to end: the stone is shown as available, the break is confirmed, the card's limit break count rises and the stone is used up.

Today the fixture for the party tests seeds a server state whose daily bonus puts six things in a new player's box. These are two cards, two weapons, a ring and 375 gold. The ReceivePresents helper opens the present screen, waits until the present list has exactly six children, and then receives all of them through the common dialog. The inn is reached only by OpenWeaponTop, which clicks the menu's deck button, waits for the InnTop state and then goes on to the weapon shop. No test reaches the unit enhance tree, and no stone is ever given, so the limit break path is not exercised at all.

To cover it, the box needs a limit break stone. I'll add a seventh bonus entry of type 8 with val "1001,1" and an item block naming iId 1001 "Limit Break Stone". Type 8 is probably the item present type, but I should confirm how the fake server turns that entry into a stock item, including whether it needs the nested item object. Adding an entry changes the count ReceivePresents waits on, so the six becomes seven. Otherwise every test using that helper would hang until RunUntil gives up. The fixture's leading comment should also list the stone.

The new test has to start at the inn top, not the weapon shop. So I'll split the first half of OpenWeaponTop into an OpenInn helper that clicks the deck button and waits for InnTop. OpenWeaponTop then calls it and goes on to the weapon button. Copying the click and the wait into the new test would also work, but a shared helper keeps the two entry points from drifting apart. The existing weapon tests behave the same as before.

From the inn top, the test clicks the soul board button on the first UI_UnitBar it finds. It waits until a UI_UnitEnhanceTree exists and has four tree items loaded, then clicks the menu's limitBreakButton. In the limit break detail, the first rune button's "Label Num" should read "1/1". That shows the one stone held against the one required, which proves the received stone is counted. Clicking the rune should bring up a confirm dialog. The test clicks its Yes button, the same way the present receive does.

The asserts must pin the outcome, not just the clicks. The leader card's exceedCnt becomes 1 and the tree menu is active again, which I wait on together so the check isn't racy against the server reply. GetStockItemNum(1001) drops to 0, so the stone really is spent on the client side. An "ajax/deck/exceed" request appears in the server log. The error log also stays empty, as in the other tests.

Some edge cases need checking. Taking the first UnitBar assumes the leader's bar comes first in the inn's hierarchy. That probably holds, but it's worth checking against how the inn lays out its bars. The four-item count for the tree is tied to the Knight card's master data. If the fake server's exceed handler doesn't decrement stock or bump exceedCnt, it will need work too. This change only touches the test file, so that is something to look at rather than assume.